When two managers open the batch-disable page (fpljy.aspx) for different labs at the same moment, one page can come back with the other lab's set of class-slot checkboxes. One lab may be configured for the whole day (全天), and another may not. Each request should always show the slot boxes that belong to its own lab, whatever else is loading at the same time.

The page class fpljy keeps ftjcsz, jcs and jcjy as public static fields. Most likely these hold the lab's slot setting, the slot count and the derived markup that the page renders as "flat jsjc" checkboxes. Because they are static, every request in the app domain shares one copy. When two requests overlap, one request can overwrite the values while the other is still rendering. I could put a lock around the page's load, but that would serialise all page loads and only hide the sharing. These values belong to a single request, so the right fix is to make them instance fields. The markup should still bind to them the same way, but I still need to check that nothing else in the project reads them as fpljy.ftjcsz or something similar.

The test should create two managers, each with its own lab. It sets one lab's ftjcsz to 全天 and loads both pages at once from two threads. It repeats this several times. Then it pins down that the default lab renders three jsjc boxes and the 全天 lab renders exactly one.